In the ONVIF device code that builds the NTP information response, the local list holding NTP servers given as literal IP addresses is named with a misspelling ("Adresses" instead of "Addresses"). Its sibling list, ntpAddresses, is spelled correctly, so the pair reads inconsistently and is awkward to search for. I'd like the spelling fixed throughout that method so the names match and the code reads cleanly. The NTP information reported to clients must not change in any way: same FromDHCP value, same host entries, same ordering and same address types.

The method builds a DeviceNamespace.NTPInformation from every system in VxConnect.Framework.Core.Instance.Systems. It walks each system's configured time server and sorts the values into two lists. If System.Net.IPAddress.TryParse succeeds, the value goes into the misspelled ntpIpAdresses. Otherwise it goes into ntpAddresses as a DNS name. FromDHCP is set to false. When the combined count is above zero, NTPManual is filled with the DNS entries first, followed by the IP entries. Each IP entry is typed as IPv6 or IPv4 according to the parsed AddressFamily.

The only problem is the local variable name. Because it is a local inside this method, renaming it cannot affect callers, serialization or the ONVIF contract. No other file needs to change. I'll rename every use in one pass: the declaration, the Add in the TryParse branch, the ntpCount sum, the loop bound, and the Parse and assignment calls in both the IPv6 and IPv4 branches. If any use is missed, the build fails rather than behaving differently, so the compiler confirms the rename is complete.

I'm deliberately keeping this to the rename. I could also tidy the redundant IPAddress.Parse in the loop, since TryParse has already produced the address, or drop the unused `ip` out variable. Either would mix a behavioural edit into what should be a pure cleanup. The edge cases stay as they are: no configured servers leaves NTPManual null, duplicates across systems are kept, and DNS names come before IPs in the array.

No new test is strictly needed because behaviour is unchanged. If coverage exists, it should confirm three things. First, a mix of a DNS name, an IPv4 literal and an IPv6 literal gives NTPManual in DNS-then-IP order with the right NetworkHostType values. Second, with no servers, NTPManual is null. Third, FromDHCP is false.